Source comments across the MCP host and related services still carry internal tracking references: issue numbers like #1139, spec and task codes such as SPEC-AI003, T071d and FR-007h, phase labels, ADR numbers and tags like DL-CONSENT. These mean nothing to someone reading the code, and they go stale. Strip them so each comment stands on its own explanation.

In WarmupService, two comments lean on tracking labels. The class remarks explain that LocalModelManager is used directly so there is no second LMSupply model instance doubling GPU memory, and then cite an issue number. The warmup-chain comment opens with a DL-CONSENT tag before explaining that a multi-GB download must never start just because the app booted. That comment keeps only the load-chain entries whose weights are already on disk, and it points to LocalModelDownloadGate. The prose already carries the meaning in both places, so I can drop the labels and keep the wording as it is.

This is comment-only work. BuildLoadChain, the cached-only filtering and the deferral to the desktop stay untouched. I am applying the same cleanup to LocalModelDownloadGate, DiagnosticsEndpoints, ModelDownloadTracker and probably more files. I am keeping version references like v0.23.0 where they explain a regression, and real cross-references like LocalModelDownloadGate. No test is needed beyond a normal build.